When the user closes the smart-control window on the PC while the connected phone started that session, the phone is never told the control ended and stays in control mode. The phone should get an end-of-control message then. When the phone itself ends the session, the PC should not send that end back to it.

Today the SmartControl branch of OnUserData only checks whether the payload type is BeginControl and, if so, sends StartMirrorFromWindowPCEvent. Nothing remembers that the phone started the session. So when StopSmartControlEvent fires because the window closed here, the phone hears nothing. I will keep a smartControlByPhone flag, set from every SmartControl payload: true on BeginControl and false otherwise. A handler for StopSmartControlEvent calls EndSmartControl, which sends a SmartControl MessageRequest with type 0 through SendUserData only when the flag is set, and then clears it.

I am not sending the end on every window close. The phone's own end (type 0) also leads to the window closing, and an unconditional send would echo the end back to the phone. MainView receives the same event to close the window, and it rebuilds the window on FormClosed. The test replaces SendUserData and restores it in finally. It checks that a phone begin followed by a local stop sends exactly one SmartControl MessageRequest whose JSON contains "type":0. It also checks that a phone begin followed by a phone end sends nothing.